The controllers in the MVC project carry stale and broken using directives. Some import namespaces that nothing here uses, and `Utility.Standard.Util.Constants` is imported as a namespace when it should be brought in statically. The imports need cleaning up so the controllers compile and reference constants consistently.

Right now the `IRPPermitController` file imports `EntMvc.Core.Helpers` and `Utility.Core.Models.Enterprise`, and I expect nothing in this partial uses either. It also has `using Utility.Standard.Util.Constants;`. That only works if `Constants` is a namespace. Other controllers already use `using static Utility.Standard.Util.Constants;`, which treats it as a type, so the plain namespace import is probably wrong or fragile. I'm switching to the static form so members like `UtilSettings` resolve the same way they do in the other controllers. I'm dropping the unused imports instead of keeping them, because dead usings hide which dependencies are real.

The same sweep covers the dashboard, permit inquiry and other controllers. Some of them also need `partial` declarations, explicit aliases, and a call fix to pass status codes as an array. Before I remove `EntMvc.Core.Helpers` I still need to confirm that no extension method in this file relies on it. The real check is that the project builds and the controller still works as before.